The subscribe prompt keeps its own PlayerPrefs counter and done-flag logic, and the same logic is copied almost verbatim into the review, like and new-game prompts. Any fix or tweak to how prompts are counted has to be made four times. The subscribe prompt should use one shared scheduling mechanism. Its behaviour must stay the same, and so must its "afs_count" and "afs_done" keys.

Today AskForSubscribe holds its own keys, "afs_count" and "afs_done", and a threshold of 12. TestIfMustShowDialogNow returns false once the done flag is set. Otherwise it increments the count and reports whether the count has reached 12. Yes and DontAskAgain set done to 1, and RemindMeLater clears done and zeroes the count. The review, like and new-game prompts repeat this pattern with different prefixes and thresholds. That duplication is the whole problem.

I'm moving the counting into a small PromptSchedule instance built from a prefix and a threshold, so "afs" and 12 give the same key names as before. I'm using an instance rather than a static helper that takes keys on every call, because that keeps each prompt's configuration in one line. Existing players' stored counts must carry over, so the key names have to match exactly. AskForNewGame also needs a count-only reset after "yes", which is why RestartCount exists separately from RemindLater. A test should pin down these points: the prompt is due on the 12th chance and not the 11th, nothing is counted once done, and "remind later" restarts the count from zero.